The server configuration tree does not build at the points where it creates its child nodes. Each node (service status, licence, general server settings, SNMP, RTSP, PDA, time sync, SAC live priorities, general camera settings) is given its click handler from the view model. That view model may be null, for example when the tree is built without one, and this has to keep working. Nodes should still get no handler when there is no view model, and a working handler bound to the view model otherwise, so selecting a node opens the right settings page.

Today every child node in the config tree is built by passing the view model, a node type from ConfigTreeNodeTypes, a click handler and false. The handler is written as vm?.OnServerStateSelectionClicked, vm?.OnLicenseSelectionClicked and so on, up through vm?.OnGlobalCameraClicked. The intent is plain. When vm is null the node gets a null handler, which matches the nearby comment about doing nothing. When vm is present the node gets the matching view-model handler.

The trouble is that the null-conditional operator only works on a member access that yields a value. Applied to a method group with no call, it does not compile. The OnXxxClicked members on the view model are probably ordinary methods with the EventHandler signature, or are becoming so in the other files that change alongside this one. In that case vm?.OnTimeSyncClicked is a method group, not a delegate value, and the compiler rejects it. It is also possible the project has to build with a language level that handles this form differently. Either way, the null check and the delegate creation need to be spelled out.

I'll write each argument as vm == null ? null : new EventHandler(vm.OnXxxClicked). The explicit new EventHandler gives the conditional expression a delegate type on its non-null branch, so the null branch converts cleanly and there is no ambiguity about the conditional's type. I considered turning the handlers back into EventHandler properties on the view model so that ?. would apply. That would push delegate fields into the view model just to suit this one construction site, and it would clash with whatever the other changed files do with those members. A local explicit conversion keeps the view model's shape alone.

The null case has to behave as before. With no view model, every node gets a null handler, and the vm passed as the first argument stays null, as it already could. With a view model, each node gets a delegate bound to that instance, so clicks reach the same methods as intended before. I still need to confirm that the ServerConfigTreeNode constructor's handler parameter is EventHandler, or something EventHandler converts to. I also need to check whether other places in the project use the same vm?.Method pattern and need the same treatment. The node types, the ordering of the children and the trailing false stay as they are.

A test should build each of the three child lists with a null view model and assert that every node's handler is null and nothing throws. It should then build them with a real view model, invoke each node's handler, and check that the corresponding view-model method runs, for example by observing the page it selects. That ties each node type to the right handler, so a swapped handler would be caught.